When the pay table is built from the scheme, the "manual recalculation" flag column for an item can end up missing or getting added twice. Adding it twice fails and breaks the grid. The FOND case never gets its flag column at all. Each item should get exactly one such column.

The code loops over scheme items and switches on the scheme part. For each one it adds a Boolean "ручне перерахування" column named by GetColNameHand(vo.Code). In the first case the column is added with no check, so if the same code's hand column already exists in tab, AddColumn is called again. DataTable rejects a duplicate column name, so that second call probably throws. In the FOND case the guard is reversed: it only adds the column when tab.Columns.Contains already returns true. So a fresh FOND item never gets its flag, and an existing one triggers a duplicate add.

The fix is the same guard in both places: add the column only when it is missing. The AddColumn arguments stay as they are, since they differ on purpose between the cases (read-only and visible flags). The guard alone is a small change that matches how the FOND branch was clearly meant to work. I'd rather not restructure the whole loop.

A test should build the table from a scheme where two items share a code, or where a FOND item comes in. It should then check that exactly one hand column exists per code and that no exception is raised.